In the wardrobe popup, rolling the pointer off a previewed item handles the preview the wrong way round. With nothing selected, the hover preview stays on the character. With an item selected, the preview is undone. The roll-out should only clear a pure hover preview and leave the character alone once an item is picked.

The roll-out handler in PopupWardrobe returns true when param is null. It then returns false when _elemClicked is null, so the removal logic only runs when something is already selected. That is backwards. A hover preview should be cleared when nothing is clicked. Once the user has selected an element, leaving the item should not touch the character. The comment above the check states the same inverted rule, so I am flipping both the condition and the comment. I am not adding a separate branch.

The lookup of the element to remove is also wrong. It walks _character.PlayerInfo.currentClothesSets, which is probably the committed outfit. The preview is applied to the temporary state, so the match against elemToRemove.id should come from _character.TempPlayerInfo.currentClothesSets. The names suggest previews are written to TempPlayerInfo, but I still need to confirm that.

A test should cover three cases. Hover then roll out with no selection, and the item is removed from the temp set. Roll out with a selection, and the handler returns false with the character unchanged. Roll out with a null param, and the handler still returns true.